The light effect animation in this view freezes the UI. Once it starts, the loop never yields, so the window stops responding, and calling RunLightEffect(false) does nothing to stop an effect that is already running. The effect should animate at a steady pace and be stoppable.

RunLightEffect queues an async lambda on the Dispatcher at Background priority. Inside it, a while loop keyed on the captured runEffect parameter picks random indices, builds the light image names and bumps lighIndex. Nothing in the loop awaits, so the async lambda runs synchronously on the UI thread forever, starving the dispatcher. Also, runEffect is a captured local, so a later call with false cannot reach the loop that is already running.

I'll add a class-level lightEffectRunning field that RunLightEffect sets from its argument, and have the loop also check it. That way a stop call ends a running loop on its next pass. I'll also await Task.Delay(150) each iteration so the dispatcher can process input and rendering. Since the loop and the stop call both run on the UI thread, a plain bool is enough and no locking is needed.

One edge case remains. If a stop is followed quickly by a start, the field goes back to true and an old loop still waiting on its delay keeps running alongside the new one. That case still needs a look. A test should check that the UI stays responsive while the effect runs, and that a false call stops it within about one delay interval.